At reception, the wrong client can be put into service. When the receptionist selects a waiting walk-in and presses the button to move them into service, a stylist-selection dialog opens. If the minute timer fires while that dialog is open, the waiting list is rebuilt and re-sorted, for example because a newer walk-in has arrived. The client who then gets assigned is whoever now sits at the old row position, not the one that was selected. The client selected before the dialog opened must be the one who goes into service.

Right now the handler takes the row index from the grid, calls SelectEmployee to show the employee list dialog, and reads WaitingList[rowIndex] only after the dialog returns. The existing comment already says the index "must still be valid after the selection dialog closes", but the timer tick during the dialog rebuilds the lists, so nothing guarantees that. If a new visit lands at the top after the re-sort, the same index points at someone else. The index-to-WaitingList mapping depends on RefreshRows being fed the same list in the same order, and a rebuild can change that order.

The simplest fix is to resolve the IWalkinEntity before opening the dialog and keep that reference through the rest of the flow. Suspending the timer during the dialog is another option, but that touches more state and still leaves the ordering assumption in place. Taking the item early means AssgnEmployee and PutToInservice act on the object that was selected. I'll merge the two comments into one above the early read so it explains both the mapping assumption and why the read comes first. One edge case still needs a look: if the item left the list during the dialog, PutToInservice may act on a stale object.

The test selects Wendy's row, and inside WhenShown for frmEmployeeList it inserts a newer walk-in "Tom", fires timer1_Tick, answers No to the prompt, and clicks Anna's button. After BtnDown_Click it asserts that Wendy has status 1 and Tom stays at 0.